In the visitor that syncs list items, and in the method that only estimates object counts, the SPWeb opened to reach the index list is never released. Repeated syncs or estimates leak SharePoint objects and memory. Both paths should release it on every exit, including early returns and exceptions.

Both methods first resolve the list inside a try/catch that logs and rethrows, then branch. When IndexId is positive they handle a single item by ID. Otherwise they query items and either return early or set EstimatedObjects to items.Count. In the sync method they then call SyncItem for each item. The web behind the index list is probably opened on this object and never disposed. The estimate method has several plain returns, so disposing at the end would miss most exits. SyncItem can also throw partway through.

I'll wrap everything after the list lookup in try/finally and call DisposeIndexWeb in the finally, in both methods. That covers the early returns and exceptions without touching each exit. I'll leave the lookup's catch outside the try. I still need to check whether a failed lookup can leave a web open. DisposeIndexWeb should tolerate a null or already-disposed web. Tests should confirm the web is disposed after a normal sync, after each early return in the estimate, and when SyncItem throws.